The Pelvira helper class has no shared way to test whether a string holds no text, and no stable sort that moves items only through a caller-supplied swap. New table and data-source code needs both. A stable order matters so rows with equal values keep their relative positions.

The helper class near `ToolStripSystemRendererWithoutLine` has small static utilities that end in a return of a default, but nothing for empty strings or for sorting. The table code that is arriving keeps rows in its own collection. That collection exposes swapping through something like `Exchange` rather than direct assignment, so a plain `List.Sort` does not fit. `List.Sort` is also not stable, so equal rows could change order. I am adding `IsEmpty` as a thin wrapper over `string.IsNullOrEmpty`, and a generic `MergeSort` that takes the list, a `Comparison<T>`, and a swap callback.

The body is an insertion sort that only swaps adjacent items when the left one compares strictly greater. That keeps it stable and lets the caller do the actual move. The name suggests a merge sort, but the algorithm is insertion. That is quadratic, which is probably acceptable for the small row counts involved. A null list returns at once.

The loop reads `list[j - 1]` and `list[j]` after each swap. So the swap callback must update the same list that is passed in, otherwise comparisons go wrong. Tests should pin down several things:
- equal keys keep their order
- descending comparisons work
- empty, single-item and null lists do nothing
- the swap is always called with adjacent indexes